The top panel's methods for the floating "+exp" and "+money" effects are misspelled "Lunch" instead of "Launch". The names misread the intent and make the API harder to discover. They should be spelled correctly at the definitions and at every call site.

TPanelTop exposes LunchAddExp and LunchAddMoney. Each instantiates a prefab (AddExpPref or AddMoneyPref), sets the UILabel text to a "+" prefix, positions the transform and plays a TweenTransform forward. UpdateMoney calls LunchAddMoney when DeltaMoney is positive and otherwise falls back to FUpdateMoney. The only problem is the typo in the names. The behaviour is correct and stays exactly as it is.

I'm renaming both methods in place. I'm not adding correctly named wrappers beside the old ones, because that would keep the misspelling alive and double the surface for no gain. Every caller has to change in the same step. Inside this class that is UpdateMoney, and TPlayer calls GE.GUI.PanelTop.LunchAddExp after the level-up sound. I still need to search the project for any other references to these names, including string-based lookups such as SendMessage or inspector-wired callbacks, which the compiler won't catch. There's no behaviour to test beyond a clean build and seeing the floating labels still appear.